In ExpPop, the variable that holds the next level's experience threshold is called `Data100`. That name suggests a fixed level 100 and hides what the value is actually for, which makes the progress calculation hard to follow. Give it a name that describes its role, without changing any behaviour.

Today the method resets `LevelData.Exp` and then sets `Data100` to `LevelPrizeMeta.Get(LevelLimit - 1)` as a fallback upper bound. It loops over `LevelPrizeMeta.GetAll()` and, in the else branch, sets `Data100` to the first entry that reaches that branch and breaks. That value is then the upper threshold in the progress formula, and when its `Exp` is less than or equal to `LevelData.Exp`, `Progress` is clamped to 1. The value is the next level's threshold, or the cap's entry, and it is never literally level 100, so the name misleads. I'll rename it `NextLevelData`, which matches the comment above it and how it is used.

This is a pure rename. I'll touch every use, in the fallback assignment, the loop break, the clamp condition and the division, and leave the logic alone. That includes the `<=` guard against a zero or negative span. Related renames in SettingCtr follow the same clarity goal. Behaviour should not change, so the existing progress results at mid-level and at the level cap should stay exactly the same.